Asking for context help (the help key or the help context menu item) on a form with no focused control crashes with a null reference exception. Help should just quietly show nothing then, on every form that looks up field help from the active control's Tag.

In this file both help handlers, the one above JALVOTIXHelp_ContextMenu and JALVOTIXHelp_ContextMenu itself, start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When nothing has focus, ActiveControl is null, so that first dereference throws before any help lookup happens. The same pattern is copied across many forms and user controls in the other modules, so they all share the crash. The smallest fix is to test ActiveControl for null before the Tag checks and put the two existing Tag tests in parentheses beside it. When it is null the block is skipped, strFldText stays empty, and the existing "no help" path runs. I keep the rest of the logic, including the Name check and the Convert.ToString fallback, as it is.

One edge case still needs a look: Parent could be null while Tag is also null. The guard does not cover that, so it may be worth a separate check. Every copy of this handler needs the same edit. A test should call each handler with no active control and assert that no exception is thrown and no help is shown.